When I open or switch to another file in the model editor, the timeline views and keyframe displays stop responding. Scrubbing, playing, and adding or removing keys do nothing visible, because they are still tied to the previous file. Switching files should keep the views working with the new file, starting stopped at frame 0 with no leftover loop range or playback.

Each EditorFile builds its own TimelineManager through a get-only auto-property. It also owns the KeyframeCreated and KeyframeRemoved events. The views probably subscribe to these once, against whichever file was active at that point. When ModelEditor assigns File = file, the new file brings a fresh TimelineManager and empty event lists, so the old subscribers keep listening to an object nothing drives any more. One option is to have every view re-subscribe whenever the file changes. That touches every listener and risks duplicate or leaked handlers. It is simpler to move the existing TimelineManager and both event delegates over to the incoming file, so the subscriptions carry across unchanged.

To allow that, Timeline needs a private setter. I also have to reset the carried-over state so the previous file's playback doesn't leak through: PlayDirection goes to 0, LoopStart and LoopEnd to null, and SetFrame(0) is called so listeners redraw at the start. ModelEditor must make the handoff before it reassigns File, after deselecting objects and keyframes. A test should confirm that a handler attached before the switch still fires on the new file's keyframe events, and that the timeline comes through stopped at frame 0 with no loop.